The victory screen gets several end-of-combat numbers wrong. The "more currency" contract reward pays no bonus currency, and the modifier it displays is wrong. The contract modifier that should lower end-of-combat repair does not lower it. Isaac's repair bonus also leaks onto every mech processed after his in the same loop, so their repair comes out too high.

Each reward or penalty should apply at its configured percentage. Isaac's bonus should affect only Isaac's mech. Players currently lose currency they earned and get repair amounts that don't match the rules.

In `VictoryPanelUI`, the currency bonus takes `GetPermanentUpgradeQuantitativeEffect("upg_moreCurrency") / 100` and stores it in an int. The effect is a percentage, so any value below 100 truncates to 0. That makes `contractRewardMoreCurrency` zero, and `_incomeDetailContractBonus.Init` receives 0 (or 1) instead of the percentage. The repair penalty for `ngp_modifier_less_end_combat_repair` has the same flaw. The effect is divided by 100 inside parentheses before multiplying, so the subtraction is nearly always zero.

The fix for both is to keep the raw percentage and do the division last. For currency, I keep `contractModifier` as the raw value, multiply `totalCurrencyObtained` by it, divide by `100f`, and floor. `Init` then gets the percentage itself, which is probably what the label expects, but I still need to check `Init`. For the repair penalty, I drop the parentheses so the product `percentageToRepair * effect` is computed before the integer `/ 100`. That stays integer math and floors the reduction, which is acceptable here. If the effect exceeds 100 the result could go negative, but the existing `Mathf.Max(percentageToRepair, 0)` already clamps it.

The repair loop has a separate bug. When the pilot is `pilot_Isaac`, the code does `comboAmount +=`, which mutates the shared `comboAmount` used for every later mech. I could subtract the bonus back after use, but a per-mech local is cleaner. I'll copy `comboAmount` into a local `mechRepairAmount` each iteration and add Isaac's bonus only there.

Tests should check three things:
- A 25% currency contract on 100 currency yields 25 bonus, and the detail shows 25.
- The less-repair modifier actually reduces repair.
- With Isaac placed before another mech, the other mech repairs only by the base combo plus its own perk percentage.